When user device records are synced, the update that marks a record as no longer new and sets its DeviceId matches rows by Source alone. It therefore touches other patients' records that share the same Source. Updates should affect only the currently selected patient's rows. Separately, InsertPatientHistory should not fail when it is handed a null patient.

The sync path builds an UPDATE string per item. It sets IsNewRecord = false and DeviceId, then filters with "where Source = '...'". Source is probably not unique across patients, so the statement hits every patient's row with that Source. I want to add a PatientID condition using GeneralDeclaration.currentSelectedPatientId. That keeps the existing string-building style and does not rework the query into parameters. The value is concatenated unquoted, so it is presumably numeric. I should check that it is always set when this runs. If it is unset or defaulted, the update would quietly match no rows.

patient.IsNewRecord = false runs before the try and its null check. A null patient throws there instead of being skipped by the guard. Moving the assignment inside the if (patient != null) block fixes that.

Tests should check two things. First, two patients sharing a Source: after a sync, only the selected patient's row has changed. Second, calling InsertPatientHistory(null) does not throw.